SyncHash gives wrong answers in two cases. It compares the older file against the document as last saved, not as it is now, so edits made since the last save do not show up. It also misreads object records in older version 4 archives. Users need a correct added/changed/deleted summary in both cases.

Right now the command hashes chunks from doc.Path. That is the file on disk, so unsaved edits, or a new document that has never been saved, give a stale or wrong comparison. I'll write the current document to a temporary .3dm with Write3dmFile, hash that file, and delete it afterwards. I'll return Failure if the write fails. Writing a snapshot fits better than walking the document's objects directly, because the comparison depends on chunk bytes, and only a written archive gives bytes comparable to the older file.

ObjectRecordId assumes every chunk header is a TCODE plus an 8-byte length. Version 4 archives use 4-byte lengths, so in them the id offset and the skip arithmetic come out wrong. I'll pass in the length width the reader already uses (NUM_BYTES_IN_LENGTH) and derive the step and the Guid offset from it. Tests need to pin down three things. An unsaved delete must be counted. A small hand-built v4 archive must yield the right id, so that Id(7) shows as changed rather than added. A fresh _-New document compared against the older file must report all 7 objects deleted.